Time answer rows in the activity lose their saved value. When a row reopens with a previously saved time, that time is immediately replaced by a default of one hour from now. The default time is also wrong near midnight, since the hour can come out as 24. A saved time should be shown as it was saved. The default should apply only to empty rows and should always be a valid clock time.

In the row setup, when a saved value exists, the code puts it into answersInput.Text. It then falls through unconditionally. It overwrites the text with LpDateTime.Now.AddHours(1) formatted as "HH:mm", sets _currentDateTimePickerView, and calls OnTimeSet with LpDateTime.Now.Hour + 1 and Now.Minute. So the saved answer is lost every time. I'll move the default block into an else branch of the saved check, so it only runs when nothing was saved. The second problem is Hour + 1. At 23:xx that gives 24, which OnTimeSet formats as an invalid time. The time picker launched elsewhere gets the same bad value through TimePickerFragment.NewInstance.

I could clamp the hour or wrap it with a modulo, but AddHours(1) already handles the rollover. The preceding Text assignment uses it too, so I'll take Hour and Minute from LpDateTime.Now.AddHours(1) in both places. Each call reads Now separately, so at a minute boundary the hour and minute could in principle come from slightly different instants. That is negligible here, but storing the value once would be tidier. The ordering constraint stays: _currentDateTimePickerView must be set right before OnTimeSet, because OnTimeSet clears it. Tests should cover three cases: a row with a saved time keeps it, an empty row gets now plus one hour, and at 23:30 both the default text and the picker's initial hour are 00.